Generated COM wrappers can only be built by our own code, which hands them the .NET object to wrap. Clients that co-create a wrapper class through COM by its CLSID or ProgID get nothing usable. The wrapper should tell when COM is activating it, create the .NET object itself in that case, and log any unexpected failure during construction rather than failing silently. Without this, wrapped classes cannot be offered as real co-creatable COM objects.

Today this helper class only offers things like reading a class name from type info. A co-creatable wrapper's constructor has no way to tell whether COM is instantiating it or our own code is, so it cannot decide whether to build the .NET object itself. Its errors also go unlogged. A thread-static flag set around every internal construction would work. So would separate constructors, but probably internal code also reaches the parameterless one, and a flag means touching every creation site. I prefer to inspect the call stack instead.

The check skips two frames, its own and the wrapper constructor's, then walks the rest. If any frame's declaring type has a full name starting with "Zentevik.EvvaVex.", the caller is product code and the answer is false. Otherwise it is external activation. I mark the method NoInlining so the frame skip stays correct. Frames with no method or no declaring type are ignored. Singletons are an edge case, because the proxy attribute makes the constructor run again on each creation. ComSingletonBaseWrapper therefore keeps the first object, which needs PureDotnetObject to be virtual.

For errors, I add a helper that logs under LogEvent.wrapperGenerator. It logs either as non-recoverable or as failed, and returns the exception so the constructor can throw it in one line. Tests should cover activation from outside our namespaces, including Activator.CreateInstance from test code. That call must create the wrapped object, and two activations of the singleton must return the same instance that still holds its first object.